The XML output of this gravity-point type (the one carrying schwerestatus) drops its gravity anomaly and its instrument height: neither schwereanomalie nor aufstellhoehe is written. Written files therefore lose that data, and reading them back does not give the same object. Both values should appear in the output when they are present.

Today Write_XML in this class writes parts 1 and 3 of the base output plus schwerestatus. Its own summary says that schwereanomalie and aufstellhoehe are deliberately skipped, so a write followed by a read loses them. I will write both right after schwerestatus and before Write_XML3, indented one tab deeper like schwerestatus, and update the summary so it lists only position, the display flag and the coordinate status as omitted. The anomaly type probably has no XML writer of its own yet, so it needs a Write_XML override that emits the AX_Schwereanomalie_Schwere wrapper with art and, if set, wert.

The two fields are guarded differently. For the anomaly, the check is whether schwereanomalie.wert is non-null, because the code seems to treat the anomaly object as always present and only the value as optional. The instrument height is skipped when aufstellhoehe itself is null. A round-trip test should write such a point with both values, read it back, and compare them. It should also check that a point without them produces no empty elements.